When a write operation fails after the caller's cancellation token has been cancelled, the rollback in the catch block can itself throw on that same token. The cleanup is then skipped and the original error is hidden. Rollback and tracker cleanup should always complete on failure, whatever the token's state.

In InstallmentAdministration, the catch blocks in SaveProviderAsync, the settlement path and the third write path call tx.RollbackAsync(ct) and then _db.ChangeTracker.Clear() before rethrowing. Often the failure is an OperationCanceledException caused by ct, so ct is already cancelled. The rollback may then throw again, probably before it does any work. That new exception replaces the one being rethrown, and Clear never runs. Half-added providers or accounts stay tracked on the shared context and can be written by a later save.

I will pass CancellationToken.None to the rollback. That way the cleanup finishes and the bare throw rethrows the original exception. Wrapping the rollback in its own try/catch would also keep the original error, but it would still skip the real rollback. The same pattern exists in the other partial file, FiscalService, PasswordRecoveryService, SalesService, CreditNoteService, ShiftService, ShiftVarianceService, FiscalCorrectionService, FiscalActivationService and the spreadsheet import's error branch, so I will change all of them together. A test should cancel the token partway through a save. It should then check that the OperationCanceledException surfaces, that no rows persist, and that the change tracker is empty.